The viscosity-temperature (A and VTS) setup for the asphalt binder in the layer properties dialog is mixed up. With conventional test data chosen, the solver reads specific gravity from a seventh grid row, but the grid lists specific gravity as the last of six rows. With AC viscosity grade or penetration grade chosen, the solver gets the A and VTS of the Superpave grade rather than those of the chosen grade. Each binder input type should feed the solver its own values, so that the dynamic modulus results match what the user entered.

In the solver's binder branch, type 2 takes the conventional test grid row by row and passes each row's columns 1 and 2 to a setter. The comment says rows 0 to 6 and SetAVTS2SG reads row 6. The grid is being relabelled so that row 3 is penetration, row 4 Brookfield viscosity and row 5 specific gravity, with six rows in total. So a read from row 6 points past the last row and is probably what breaks the specific gravity input. SetAVTS2SG should read row 5, and the comment should say rows 0 to 5. SetAVTS2SV already reads row 5 as well. What SV is meant to receive is unclear to me, and I need to check it against the setter before I assume that sharing is right.

Types 4 and 5 pass s_vmatdtacno and s_vmatdtpenno as the grade name, but both take d_vmatdtsbga and d_vmatdtsbgvts, which belong to the Superpave grade. The fix is to pass d_vmatdtaca and d_vmatdtacvts for the AC grade and d_vmatdtpena and d_vmatdtpenvts for the penetration grade. I keep SetAVTS4 and SetAVTS5 as they are and only change the arguments. Those variables already exist for exactly this purpose, and the saving code on the OK side reads them.

The same mix-up shows up when the penetration grade is stored: dVTS takes d_vmatdtacvts while dA takes d_vmatdtpena. That needs the pen VTS too, so the saved data and the solver agree. A test should check four things. Entering conventional test values puts the specific gravity pair from the last grid row into SetAVTS2SG. Choosing an AC grade hands the solver the AC grade's A and VTS, and a penetration grade hands it the penetration grade's A and VTS. Saving a penetration grade stores its own VTS.